The job tests build connections and functions by setting fields directly on the binding source's objects. That skips the grids, so they never exercise what a user actually does: picking from combo cells, typing into cells, clicking a row's button. They should drive the DataGridViews through their editing controls and mouse clicks, so the tests catch grid and binding faults, including Mono's combo cell behaviour.

Right now the UI test helpers in ExcelDBTools.Tests only reach into the form by reflection to fetch a named field. The job tests use that to take the last item of DataConnectionsBindingSource or ExcelMacrosBindingSource and assign connectionType, description, dsn, functionName and so on. None of that goes through the DataGridView, so a combo column that stores its display text instead of its ValueMember goes unnoticed, and so would a button column that does nothing. I want three helpers. One picks an item in a combo cell by its shown text. One types text into a cell. One left-clicks a cell. Picking and typing share one path: make the cell current, BeginEdit, change the editing control, NotifyCurrentCellDirty, EndEdit, then pump messages. That is the same route a real edit takes, so the cell's parse step runs.

For the combo I select by FindStringExact on the editor rather than setting Text, so the grid gets a real selection. For the click, I call OnMouseDown, OnMouseUp and OnMouseClick by reflection at the centre of the cell's display rectangle. That way button columns raise CellContentClick the way a mouse would. PerformClick and a CellContentClick call made by hand would both skip the grid's hit-testing. The cell has to be on screen, or the rectangle comes back empty. The tests should check that the stored row holds the type code "O" rather than the text, and that the DSN entered on the properties page is saved.